A PGN whose data is longer than 8 bytes, configured for repeated transmission, goes out only once. The row is set active with a repeat rate (say 1000 ms), and the first transport transfer runs, by BAM for a global destination or by RTS/CTS for a specific one. Once that transfer finishes, the row's IsActive switch turns off and nothing further is sent. Long PGNs should repeat at their rate just as single-frame ones do, through either transport mode. The row should stay active until the user turns it off, because IsActive is the user's transmit switch.

When a transmit row's PGN needs the transport protocol, the send path in the grid code chooses BAM for a null, 254 or 255 destination and RTS_SEND for anything else. It then calls Request_For_TP_StartSend, passing the row item itself as TransportDataItem. The row's IsActive is also what the scheduler checks to decide whether to keep repeating it. So the item the user toggles and the item the transport session owns are the same object.

The symptom suggests the transport processor marks its TransportDataItem inactive when a session ends, which is probably its way of flagging the transfer as done. I still need to confirm that in the processor. If it holds, the end of the first BAM, or the last CTS-driven packet of an RTS session, clears the row's IsActive. The scheduler then stops repeating, and the UI shows the row as switched off even though the user never touched it.

I could change the processor so it no longer clears IsActive, but other callers may depend on that end-of-transfer marker, and I don't want to change its contract. I could also restore IsActive on the row after the session. That races with the timer and with the user flipping the switch while a transfer is running. The cleaner fix is to give the processor its own object. I'll build a fresh SAE_Item_Data_Base carrying SourceAddress, DestinationAddress, PGN_Number and Data, and let the transfer finish by marking that copy. The row's IsActive then means only what the user set. One thing still needs a look: whether anything reads the transfer's completion back through the row. If nothing does, the copy is harmless. Data is passed by reference, so if the row's buffer is rewritten mid-transfer the copy sees the change. That is the same behaviour as today.

For the test, the existing Definitions helper always builds an 8-byte PGN. I'll give it an optional dataLength parameter defaulting to 8, so current tests stay untouched, and use 20 bytes on PF 0xEF, PGN 0xEF00. The test should set up one row with a null destination and one aimed at 0x30, with the peer core on the bus so the RTS gets answered by CTS. Both rows use a 1000 ms rate. It should then pump for roughly four seconds and assert several things. BAM announcements (0x1CECFF21 with control byte 0x20) should count 3 to 4, and RTS frames (0x1CEC3021 with 0x10) should also count 3 to 4. The number of data packets to 0x30 on 0x1CEB3021 should be exactly three per RTS, since 20 bytes take three packets. Finally, both rows should still report IsActive afterwards.

The ranges are there because the timer phase relative to the pump decides whether the first or last second lands inside the window. Tying the data-packet count to the RTS count checks that every RTS session actually completed, rather than only checking that sessions were opened.